The board testers (S100, N2400 and probably others) each carry their own copy of the same logic. Each fills in Setup from the attached board, clears the test boxes, colours the tabs, keeps the user on Setup until it is complete, reads the test-parameters INI section, guards against a second save while one is running, and writes the HTML report. The copies already differ in small ways and are tedious to keep in step. The shared behaviour should live in one place, so every tester behaves the same and a new board tester needs only its own parts.

Today the S100 and N2400 testers each have a private InitializeSetup. It does nothing until a board with a serial number is attached, and re-posts itself through BeginInvokeSafe when InvokeRequiredEx is true. It then clears the tester and fills the device type, serial number (ASCII of the raw bytes), the three revision boxes, date and time, and unticks visual inspection and burn-in. Each tester also has InitializeSetupTests, which unticks and uncolours _testBoxes, and InitializeTabs, which resets TabColors to two Control entries. Each has a try/catch around IniFile reads of procedureFilePath and reportFileFolder, an EvaluateTestResults that turns tab 1 lime only when every box is ticked, and a TesterTabControl_Selecting that bounces back to tab 0 with "Please fill in all fields in Setup." Each has its own SaveInProcess flag. The base class only offers a virtual File() that returns false.

What differs between the copies is small: the board object, the device-type string, which three TextBoxes take the hardware, firmware and FPGA revisions, the CheckBox array, and the INI section name. So I'm moving the bodies into the base class and passing those in as parameters. I could give the base class abstract properties for the revision boxes and test array instead. But passing them to a single reset call keeps the base free of per-board members and is closer to how each tester already calls its own helpers. The board is passed as VALBEZABoard, which the N2400 board type appears to derive from. I should confirm that for every tester that uses it.

reportFileFolder is a static default in the subclasses; the S100 comment says overwriting it applies to every instance. So the INI reader takes it by ref and sets ProcedureFilePath itself. If the read throws, both old values stay, as before. For the save guard, File() becomes the non-virtual-in-spirit entry point. It returns false when a save is already running, otherwise sets the flag, calls a new virtual SaveReport and clears the flag. Subclasses then override SaveReport rather than File and drop their own SaveInProcess. Each tester's save override has to move over, or the guard is bypassed.

The report writer follows the existing pattern. It uses GetReportDirectory, names the file device_serial_date with spaces and slashes stripped from the date, and asks GetReportSuffix against the images folder so an earlier report is not overwritten. It copies ptclogo.gif into the suffixed images folder and fills a device-specific template from ReportTemplates. The common placeholders (logo link, title, date, procedure file name, diagnostic version, tester, serial) are replaced in the base. The device-specific rows come from a Func returning placeholder/value pairs, applied in order, so they are only built once the directory and suffix are known. A null directory or suffix returns false. Any exception shows "Could not save report." and returns false.

I'm also adding a shared test runner. It refuses to start when Setup is invalid, marks tab 1 yellow, switches to it, clears _Cancel and the boxes, then runs test(i) per box on its own thread. Each box goes yellow before its test, then is ticked or turns red, all marshalled through BeginInvokeSafe. The loop checks _Cancel between tests, so a running test finishes before the run stops. Each tester then needs its event wiring pointed at the shared Selecting handler and the shared evaluation. The N2400 file loses its System.IO using.

Tests should pin down a few things. Reset with a null board or null serial leaves the fields untouched. Reset from a worker thread still fills them on the UI thread. The evaluation gives lime only when all boxes are ticked. Selecting a later tab with an incomplete Setup returns to tab 0 with the message. A second File() during a save returns false. A cancelled run stops between tests. The report lands under the expected name, with a suffix when one already exists.